The gradebook presenter and its view contract carry misspelled and misleading names. Examples are the view callback OnAllcolumnskClick, a columnWeightt parameter, a local named gradeBookFactory that holds an attendance factory, and a staggered-grid name on what is a plain linear layout manager. These make the code harder to read and search. They should be renamed to clear, correctly spelled names with no change in behaviour.

Right now the presenter forwards ShowAllColumn and ShowAllGrades straight to the view. It passes a parameter spelled columnWeightt and calls OnAllcolumnskClick. In GetAttendanceStatus, the AttendanceFactory instance sits in a variable called gradeBookFactory, which suggests the wrong factory. None of this is a bug, but the typos have spread into the IGradeBookView interface. The fragment already names the parameter columnWeight, so the spelling is inconsistent across the contract. The presenter interface's ShowColumn also names its first argument screenName, while everything else calls it gradebookName. In the fragment, a LinearLayoutManager is stored as staggerdGridLayoutManager.

I will rename everything in one go: the interface method and its implementation in the fragment, the parameters in both the presenter and the view interface, and the misleading locals. Renaming only the presenter side would break the build, because the interface member and the fragment's implementing method must match. Parameter names do not affect C# dispatch here, so those renames carry no risk. The method rename is the only one that matters for linking. I still need to search the project for other implementers or callers of OnAllcolumnskClick, such as the adapter or other views. There is nothing new to test. The existing behaviour should simply still hold, with a tap on all columns still reaching the fragment's handler with the same arguments.